The test names in the staff, prefab, load and net test classes all start with a code like J4_, J5_ or J11_. Nothing in the tests explains these codes, several tests share the same one, and a runner's text sort puts J10, J11 and J12 before J2. The names should read as plain sentences that describe the behaviour under test, so the list of tests is readable and stays correct when tests are added, split or moved. No test should change what it checks, and the shared test helpers should carry nothing left over from the old naming.

Each fact in StaffTests and its sibling classes is named as a sentence about behaviour with a tag in front. Examples are J5_a_cast_picks_an_explored_connected_portal_on_the_map_and_lands_there and J9_a_dedicated_server_draws_no_cast. The sentence part is already what I want a reader to see. The tag adds nothing the code can explain. It also repeats: J5 covers two tests, J7 three and J9 two. Test explorers sort the names as text, so J10, J11 and J12 come before J2, and the order the tags seem to promise never shows up.

The cause is the tag itself, not the wording after it. So I'll drop the prefix and capitalise the first remaining word. That gives The_staff_is_crafted_at_the_Galdr_table..., A_cast_picks..., Casts_are_refused_by_the_staff_the_world_and_the_player, and so on. I considered zero-padding the numbers so they sort properly (J04, J10). That fixes the order but keeps codes nobody can read from the code, and keeps the duplicates. I also considered grouping with nested classes, which is too heavy for a rename. Bare sentences fit how the tests are written already.

The rest is mechanical, but it has to cover every tagged test, not just this file. PrefabTests has J3. LoadTests has J1, J2 and J12. NetTests has J10. J1 through J12 should all go together, so no class is left half-tagged. After stripping, I need to confirm that no two methods in one class end up with the same name. In StaffTests the sentences are all distinct, so that holds. Each name must still be a valid identifier, and all of them start with a letter.

The theories keep their InlineData rows unchanged, for example ("load", "$msg_noteleport") and ("hit", "The cast broke, you took damage"). Only the method names change, so the generated display names change with them. The bodies, the calls to Play.Start, Play.Give and Play.CastToMeadows, and the assertions stay exactly as they are. Anything outside the test classes that filters by the old names, such as a run script or a CI filter on "J5", probably exists only if someone wrote one. That still needs a look so a filter doesn't silently match nothing.

In the Play helper, Reload starts with `_ = LoadLog;` before it calls Unload and unpatches. The discard only reads the property. I'll remove it along with the tags, as leftover noise. First I want to check whether reading LoadLog there triggers some one-time load, because the first LoadTests fact asserts on Play.LoadLog. If that fact reads LoadLog itself before anything else, nothing depends on the discard in Reload. Test order within a run is not something I'd rely on either way.

There is no new behaviour to pin down, so the check is that the suite still discovers the same number of tests and they pass as before. The reload fact (A_reload_stops_the_cast_and_brings_every_part_back) and the load-log fact (Loading_writes_the_settings_at_their_defaults_and_logs_ready) matter most here, because they are the ones that touch Reload and LoadLog. The NetTests fact against the DedicatedServer fixture should still run under its new name too.